When the tutorial hints' game object is switched off, the village still gives tutorial hints. Once the offline attacks dialog is accepted with a training circus built, the circus hint still appears. A tap on an empty lot while no constructor is free still brings up the workers bar hint. Each of these locks the HUD's buttons, so the player is stuck with a dead HUD and no tutorial driving it.

Switching the hints' object off should silence every hint. The construction menu should open normally and all the user panel's buttons should stay usable. Unloading the scene should also not leave stray objects behind.

When the sandbox is disabled, it drops only some of its subscriptions: the Cache ones, under their own check. The menu-shown, lot-selected and submenu-opened listeners are dropped only when `enabled` is false. In Unity, `enabled` stays true if the GameObject is deactivated rather than the component. So `SetActive(false)` runs this path but leaves those three listeners attached. That is why the workers bar hint still fires on a lot tap. The four battle dialog closed events and the default dialog manager's `OnDialogClosed` are never unsubscribed here at all. That is probably why accepting offline attacks still triggers the circus hint. I should check that `OnEnable` is where these are all added, so the enable/disable pairing is symmetric.

I'll remove every listener on each disable, with no condition. Removing a listener that was never added is harmless for both UnityEvents and C# events. The catch is that disable also runs while the scene unloads. By then a singleton may already be destroyed, and `Singleton<T>.Instance` would then create a fresh one. So I'll look up `HudController`, `SubMenuController` and `DefaultDialogManager` once in `Awake`, next to `mVillage` and `mBattleDialogsManager`. Then I'll unsubscribe from those cached references instead of calling `Instance` again. The Cache block still uses `Singleton<Cache>.Instance` behind its existing guard, and I leave that as it is. `mVillage` and `mBattleDialogsManager` come from `FindObjectOfType`, so if the sandbox ever lives in a scene without them, this would throw. That's worth a look, though the village scene probably always has both.

The test should deactivate the sandbox's GameObject, not just the component, in a village where the circus hint and the buy-constructors hint are both pending and a gold mine is under construction. It then accepts offline attacks and taps an empty lot. It should assert that the current menu is the `ConstructionMenu` and that every button in the user panel is still interactable.